The unmanaged buffers used for the comm-border pattern calls are sized with a bare 4 standing for the byte size of a float, and the doc comment has to explain that literal. The allocation size should instead state plainly what it depends on, so a reader need not trust a magic number.

Both getCommBorderPattern and setCommBorderPattern allocate the native buffer with Marshal.AllocHGlobal(4 * cnt) and then cast it to float*. The 4 is correct today, but only because a float is 4 bytes, and the summary comment carries a sentence just to explain that. Writing sizeof(float) * cnt expresses the intent directly. These methods are already unsafe, so sizeof on a primitive is fine there. It yields the same 12 bytes for cnt 3, so the example in the comment stays true while the explanatory sentence about 4 can go. The same cleanup is probably happening elsewhere, where 512-byte ah_WorkStream blocks become sizeof(ah_WorkStream). I keep this file to the float case.

Behaviour should not change. The get call still fills the buffer natively before copying out. Set still copies pattern into p. A pattern shorter than cnt still throws IndexOutOfRangeException. A test should round-trip a small pattern, set then get with cnt 3, and check that the values match.